When a greenhouse hauler cannot start or route a delivery, its status always shows a fixed generic message ("No shipment could be reserved" or "Produce stored · no restaurant demand"). Any more specific reason found while trying the shipment or reservation is lost. Players should see the real reason so they can fix their setup, with the generic text kept only as a fallback.

In the dispatch path, once a candidate is chosen the code creates a HaulJob and calls StartShipment. If that fails, the final branch of the status ternary hard-codes "No shipment could be reserved" and overwrites whatever status was there. The destination step does the same: if HaulReservations.Choose finds no demand, or the reservation attempt fails, BeginReturn always gets the literal "Produce stored · no restaurant demand". The calls made in between probably record a more precise crew.Status when they fail (I still need to confirm in StartShipment and the reservation helper), and the literals erase it.

I'll write the generic text into crew.Status before each attempt and then reuse crew.Status in the failure path. That way a callee can refine the message and the generic default still applies when it doesn't. This is the same default-first ordering used around PlanSupplies in the stationary dispatcher. The earlier ternary branches (destination, needed, room) still take priority. I need to check that the final branch can only be reached after a failed StartShipment. Otherwise it would show whatever status the crew had before. A test should check both cases: a specific failure reason survives, and a silent failure still shows the generic message.